The abrasion-apply handler in the tooth placement view model works out two deltas, one for the front teeth and one for the posterior teeth. These are stored in locals called `difference` and `difference2`, and the names do not say which tooth group each one covers, so the code is easy to misread. Give them descriptive names. Behaviour must stay exactly the same.

Inside the HourGlassHolder block, the method takes ToothAbrasionRatioFront minus `_appliedFrontValue ?? 0`. Only when the absolute value is greater than 0.001 does it call OnTheFlyHelper.UpdateAbrasion_AllTeeth with that delta, true and true, and then store the new front value. The same steps follow for the posterior ratio, but UpdateAbrasion_AllTeeth gets false as its second argument. The comment notes that skipped small changes leave the applied value untouched, so steps pile up until they pass the threshold. Because the locals are called `difference` and `difference2`, a reader has to follow the boolean argument to know which group is which. I'm naming them `frontDifference` and `posteriorDifference` so they match the properties and backing fields they come from.

This is a pure rename. The threshold, the strict greater-than comparison, the null-coalescing to 0, the argument order and the field updates all stay as they are. Both names are local to the method, so nothing outside needs to change. I'm doing the same kind of tidy-up elsewhere, for example a stopwatch named `watch2` in the articulator view model. There is no new behaviour to test. Any existing coverage of the 0.001 accumulation for the front and posterior paths should still pass without changes, and that is the thing to confirm.